In LayoutHud, the canvas scale factor sits in a one-letter local named `k`. It is used to turn the side length, margin, border thickness and shake offset into screen pixels. Anyone reading the method has to work out what `k` stands for. The variable should have a name that says what it is. The HUD layout must not change.

Right now LayoutHud reads hudCanvas.scaleFactor, or 1 when the factor is not positive, into a local `k`. It then divides SidePixels(), margin.Value, borderThickness.Value and shakeOffset by `k`. The comment above it already says pixel sizes are divided by the canvas scale factor, so the name adds nothing, and at the anchoredPosition line, "shakeOffset / k" reads like some arbitrary constant. I'll rename it to `scale` and change every use inside the method: side, edge, thickness and the shake term.

This is a pure rename, so nothing should behave differently. The fallback to 1 for a zero or negative scale factor stays as it is, and so does the arithmetic. The local only exists inside this method, so nothing outside it needs touching. I'm keeping the existing comment because it still describes the division correctly. A test doesn't need anything new. Any check that the HUD keeps the same size and anchored position at scale factors above and below 1, including the zero fallback, should still pass unchanged.